Three controller methods that turn fault-record query results into JSON give their locals misleading names. The array of JSON property names is called `rowArray`, although it holds no row data, only the keys for each output object. In two of the methods the per-row dictionary is called `mydict`, while the third method already calls the same thing `rowDict`. This makes the code tied to column positions harder to read and to change safely. I want consistent, descriptive names across all three methods. The JSON these endpoints return must stay exactly the same.

Three methods in this controller build JSON the same way. Each declares a string array of output key names, walks the rows of a DataSet, and fills one dictionary per row from the selected columns. The values go in as `ToString()` results, so every field, including Id, comes out as a string. It then adds each dictionary to an `ArrayList` and serializes that list with `JsonConvert.SerializeObject`. Two of the methods are the eleven-column variants, with FaultUpTime, FaultDownTime and FaultDuration. The third uses an eight-key array and builds its row by hand: three copied columns, the constant "I" under MachineType, the date and time columns, and then joined code and description strings under the last two keys.

The problem is only about names. The key array is called `rowArray`, which suggests it holds a row's values, but it is really the list of JSON property names. A reader checking the comment that warns the SELECT list and this array must change together has to work out first which of the two is the schema. The per-row dictionary is `mydict` in the two eleven-column methods and already `rowDict` in the eight-key method, so the same idea has two names in one file. I'm renaming the key array to `jsonKeys` everywhere and the dictionary to `rowDict` in the two methods that still say `mydict`. That makes all three match.

I considered going further. I could pull the key arrays into a shared static field, or replace the index loops with a helper that maps a DataTable to a list of dictionaries, since two of the methods are almost the same. But the eight-key method does not map by position one-to-one. It shifts indexes by one after inserting "I", and it uses `clmCount - 1` and `clmCount` as key indexes. A shared helper would have to handle that offset or leave that method out. The position-based contract noted in the comments is also fragile enough that I don't want to change behaviour and naming in the same step. Renaming alone leaves the logic untouched and is easy to review.

Edge cases are about scope, not data. In the eight-key method `rowDict` already exists, so I only rename the array there. I need to make sure no `jsonKeys` is already declared in any of the three methods, so the new name cannot shadow or clash with anything. In the two eleven-column methods, `rowDict` has to be free too. Every use has to be updated: the declaration, the `Add` inside the inner loop, and the `bannerReturn.Add` call. A missed use would fail to compile rather than misbehave quietly. The existing comments about column counts and index bounds still hold, because the indexing expressions stay the same.

Nothing outside these methods should need to change. Both names are locals, and the string contents of the key arrays stay exactly as they are, so the property names in the serialized JSON are the same. It is still worth a quick search of the file for any other `rowArray` or `mydict` in similar serializers, in case there are more copies of this pattern to bring in line.

A test should compare output before and after for each of the three endpoints against a fixed dataset. It should check the same property names in the same order, every value still a string, and the same handling of the eight-key path. That means the constant "I" for MachineType and the comma-joined FaultCode and FaultValue strings. Byte-for-byte identical JSON is the right bar, since this is meant as a rename with no effect on behaviour.